The studies in the SelreVel.Studies namespace no longer resolve their localized labels. The bare `Properties.Resources` reference in study constructors fails to bind, so the moving-average cross study and its siblings do not build. The labels should again come from the studies' own resource class.

The moving-average cross constructors add a TextLine whose label is `Properties.Resources.MavCross_Label`. This is a partial name, resolved relative to `SelreVel.Studies`. The sibling studies show the same breakage alongside other renames, such as BravilioScale becoming AspenScale and a time series moving to DateTime. That suggests a `Properties` namespace or type elsewhere in the build is probably now reachable and wins the lookup. It should be checked which one. Adding a using alias per file would be more fragile than spelling out the path, so I fully qualify each reference as `SelreVel.Studies.Properties.Resources`.

Qualifying changes only how the name binds, not which resource string is read. Both constructors, the default one and the parameterised one, need the fix. The other studies take the same treatment, including the label comparisons that pick out upper and lower limit lines. A test should build the project and check that each constructed study's first line carries the expected localized label.